Printing a graphic QR code always reports success, even when it fails. The image files and dialogs it uses stay held after the print. The printer setup also sends the wrong character-table command. Failures should be reported, resources released, and the printer initialised consistently.

Today the setup routine sends ESC R with 15, which selects an international character set. What I want is ESC t 0, which picks character code table 0. ESC R 15 is probably not honoured the same way across models. When bGraficQR is set, the QR path calls PrintQrGraf and then returns true no matter what happens. That hides any failure, so I will return its result instead.

Inside PrintQrGraf, the Bitmap built from sImageFile is never disposed. It probably keeps the file locked, so the next QR cannot overwrite it. I will wrap it in a using block around ImageToEscPos. The save dialog and the picture box's BackgroundImage also stay alive after pb.Dispose, so I will dispose both. The PictureBox does not dispose its background image itself. A test should check two things. A failing graphic QR print should return false. Printing two QR codes in a row with the same image file should work without a file-in-use error.